The settings panel for user-defined modules has three faults. A module's preferred structure group that is already stored gets replaced by the first offered group once the test position list is filled, so the user's choice is lost. When the description is shown before the list has any entries and no group is stored, the panel throws instead of just leaving the group unset. The minimum and maximum limits are written as culture-independent text but read back with the current culture, so on systems with a comma decimal separator the limits come back wrong or turn into "no limit." All three should behave correctly.

When the list of groups that allow user-defined modules is filled, the code sets `_comboTestPosition.SelectedIndex = 0` unconditionally. That selection change most likely runs the handler that writes the selected group's Id into `_data.DescriptionFile.Info.PreferredStructureGroup`, which would explain why a stored value is overwritten by the first entry. I want to keep the selection of index 0, because the existing comment relies on it throwing (and being logged) when no group is offered. So I read `PreferredStructureGroup` after filling the list but before selecting index 0, let index 0 be selected, then write the stored value back and move the selection to the item whose Id matches. If the stored group is not among the offered items, the selection stays on index 0 but the stored value is still kept. I should check that the selection handler really is what overwrites the field, and that selecting the matching index does not write anything other than that same Id.

In the other path, where `PreferredStructureGroup` is empty, the code selects index 0 and casts `SelectedItem` to read its Id. If this runs before the list is filled, the selection throws. Guarding it with `_comboTestPosition.Items.Count > 0` leaves the group unset. This is fine, because the fill step now keeps whatever is stored and otherwise picks the first entry. The existing comment about the throw is wrong, so I replace it.

For the limits, the setter writes invariant text, but the min and max change handlers call `double.TryParse` with the current culture. On a comma-decimal culture, "1.5" parses to something else or fails and becomes `double.MinValue`/`double.MaxValue`. I try `NumberStyles.Float` with `CultureInfo.InvariantCulture` first, and fall back to the current culture so a user typing "1,5" still works. `NumberStyles.Float` does not allow thousands separators, so "1,5" fails the invariant parse and reaches the fallback. One ambiguity remains: something like "1.500" typed by a German-locale user is now read as 1.5. I accept that, since invariant text is what the panel itself writes. The file probably needs `using System.Globalization`, so I have to check the imports.

Tests should cover four things. A stored group survives filling the list and ends up selected. An empty stored value with an empty list does not throw and stays empty. Under a comma-decimal culture, "1.5" becomes 1.5 for both min and max. Unparsable text still yields `double.MinValue` or `double.MaxValue`.